The test helpers find built executables under numbered project folders such as "005_PelvotraM1CLITools". The projects now live in folders named after their assemblies, such as "Pelvotra.M1.CLITools", so the CLI and watchdog paths point at folders that no longer exist. The tests should run the current builds again.

Programs.Cli and Programs.Watchdog build their paths from Root, then a numbered project folder, then bin/Debug and the exe name. The folders have dropped their numeric prefixes and now carry the assembly names, so both paths miss, and every test that starts the CLI or the watchdog probably fails because the file is not found. I keep Root, FindRoot and the exe file names as they are and change only the folder segment, using the assembly-style name the exe already has: Pelvotra.M1.CLITools and Pelvotra.M1.Gateway.GprsServerWatchdog. I hardcode the names directly rather than scanning for folders, which would only hide a future rename.

The same pattern appears in the helpers for the other components: the WebComm, GPRS server and message server runs, the manager host, and the release-file check in ClientTests. They all get the new folder names. Doc comments that mention the old numbers, like "(006)", lose those numbers too. Other references to the numbered folders, such as .ci scripts, build files and solution paths, still need a check. The test that matters is an existing one that launches the CLI: it should find the exe again.